In the K3 plan-detail panel, choosing a 猜一码 play under either play class (隨機號碼 or 號碼轉換) does not reliably show the controls that play needs. Today they sit in a fixed grid or are hidden. Some may fall outside the panel or overlap other visible controls. Each control the play uses should be visible, lie within the panel, and not overlap any other visible control, so users can actually work with it.

Right now every K3 control is created at a grid position computed from its creation index. The panel has a fixed 900×2000 size with AutoScroll. So a control's place depends on creation order, not on the selected play. A play's layout may move some controls and not others, so the ones it needs can end up beyond the visible area or on top of something else. My plan is to create every control hidden at the origin and dock the panel to fill its parent. Moving a control counts as placing it and shows it. I track two sets: controls the layout placed, and controls it showed, recorded while a layout-in-progress flag is set. A control that is shown but not placed then goes into the next free spot in the panel. Anything the layout does not show is moved outside the panel. I ignore the moves made while hiding, or they would count as placements. Checkboxes get a narrower width so they pack, and the play-kind combo gets a fixed spot.

The test selects 猜一码 under both classes. For each control that play uses, it asserts that the control is visible and that its bounds lie inside the panel's client rectangle. It also asserts that no other visible child of pnlK3Play intersects it. Between them, these checks cover the missing, clipped and overlapping cases.